Starting a level from the level list loads the wrong details. Whatever season and series is selected, the game reads the level's time, enemy counts and main target from the first season's first series. The cash, gold and XP rewards are not the clicked level's either; they are left over from the last row drawn in the list. Level times of an hour or more also show total minutes in the minutes field instead of the remainder. Starting a level should load that level's own details and rewards, with the same 25% bonus the list shows.

Right now `CurrentLevelDetail(int currrentLevel)` reads `GameTime`, `Commandors`, `Soldiers`, `Chiefs`, `Rangers` and `maintarget` from `GameData.AllSeason[0].listOfSeries[0].listOfLevels[currrentLevel]`. The season and series are hardcoded, even though `CurrentSeason` and `CurrentSeries` are known and are written straight to `SEASON.text` and `SERIES.text` a few lines later. For the first series this happens to give the right answer. For any other series, such as a daily one, the player gets the first series' level at the same index.

The rewards are wrong for a different reason. `CurrentLevelDetail` never assigns `cash`, `gold` or `xp`. They keep whatever the level-list loop wrote last, and the comment there says as much: they hold the last row's values. So every level started from the list reports the last row's reward, whichever row was clicked. I'll set all three from the chosen level inside `CurrentLevelDetail` and apply the same 25% bonus the list uses: `cash += Mathf.FloorToInt(cash * 0.25f)` and the same for gold, with xp left unboosted as in the list. That keeps the displayed and granted rewards in step. Once this method owns the values, the comment about last-row leftovers is misleading, so I'll cut it back to the note about the bonus.

To find the right season and series I'll use `FindIndex` on `GameData.AllSeason`, matching `Name` against `CurrentSeason`, and then on that season's `listOfSeries`, matching against `CurrentSeries`. The list-building code already identifies the current season and series somewhere, so I could try to carry its `i`/`j` indices into this method. But that would tie `CurrentLevelDetail` to having drawn the list first, which is exactly the hidden coupling behind the reward bug. Looking up by name makes the method depend only on the two current names. One edge case: if either name is missing, `FindIndex` returns -1 and the indexing throws. The callers probably always set both names before this runs, but I still need to confirm that. I'd rather it fail loudly than quietly fall back to index 0, which is the behaviour I'm removing.

The time text has a separate bug in two places: the detail panel's `LEVEL_TIME` and each row's `gameLevels[r].levelTime`. `mins` is the total minutes (`LevelTime / 60` floored), and `hours` is `mins / 60` floored. The minutes field is still formatted with `mins`, so a 75-minute level shows 01:75:xx. Using `mins % 60` in the minutes slot fixes both places. `secs` is already `LevelTime - mins * 60`, which is below 60, so it needs no change. Levels under an hour display exactly as before.

Nothing else in this class needs changing. `GameTime` is still set from the selected level, and the bonus formula is copied rather than changed. I'm leaving the level-list loop's own reward calculation alone apart from the comment.

The existing test that checks playing from the list takes the level's time should grow to cover the rest of the details. It should assert the stored `CashReward` for the clicked level, not the last row's. It should also switch `GPSeries` to another series, start a level there, and check that the target and cash come from that series rather than from the first. A long-duration time display would be worth a case too, if the data has a level that long.